The serializer code does not build against the protobuf-net version the project references. Every varint field header and every packed-varint read loop names the wire type as `WireType.Varint`, and the library probably exposes that member as `WireType.Variant` instead. Until this is fixed, nothing that depends on these serializers compiles. Integer fields and repeated int lists therefore cannot be written or read. Please make these serializers build against the library we ship with. The bytes they produce and accept must stay exactly the same, so that existing clients and servers keep working.

Right now each integer member is written with a field header followed by a varint value. Examples are `count`, `resTypeId`, `status`, `cid`, `agree`, `gateId` and `stars`. The header call is `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and then `WriteInt32` or `WriteInt64` follows. Most members are skipped when they are zero. `id` in one message is the exception: it is always written, so a zero id stays distinguishable from an absent one. Repeated lists such as `newStars` are written unpacked, one header per value. The read side accepts a packed block by looping on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the block's declared length is used up.

The problem is only the name. The protobuf-net assembly we build against probably spells the varint wire type `Variant`, so every reference to `WireType.Varint` fails to compile. The same pattern repeats across several serializer files. Some use `ProtoBuf.WireType.Varint` or the fully qualified `global::ProtoBuf.WireType.Varint`, so the fix has to cover every spelling, not only the short one in this file. A few files beyond the ones I'm editing probably contain the same references, and I should search the project for any remaining `WireType.Varint` once I'm done.

There are a few other ways I could get past this. One is to upgrade protobuf-net to a release that has a `Varint` member, but that pulls in API and behaviour changes far beyond a naming mismatch. Another is to cast `(WireType)0` at each call site, which compiles but hides intent. A third is a local alias constant, which adds an indirection that every serializer would need to import. Renaming the member to the one the referenced library actually provides is the smallest option. It keeps the code readable and does not change the dependency. The enum value is the same wire type 0 either way, so behaviour is unchanged.

Because the numeric value does not change, the zero-skip checks stay as they are, as do the always-written `id`, the unpacked list writing and the `AppendExtensionData` calls after the known fields. The existing comments describe the encoding with the word "varint", for example that field 1 as varint gives header 0x08. That is the protocol term rather than the enum member, so those comments remain accurate and I'll leave them alone. I only touch call arguments, never field numbers or the write calls that follow.

There are two edge cases to keep in mind. The first is the packed-read path: `HasSubValue` needs the same wire type so it keeps reading varints until the block ends. A zero-length packed block must still add no items. The second is the `WriteInt64` fields like `cid`, which use the same header wire type as the 32-bit ones, so they need the same rename. I should not accidentally touch any header that uses a different wire type, such as the ones for nested messages like `position`.

Tests should pin down the bytes. Serializing a message with `id = 0` should yield 0x08 0x00 for that field, and other zero fields should be omitted. A list like [5, 7] in field 1 should produce 08 05 08 07. A packed block for `newStars` should read back into the same values in order, and an empty packed block should yield an empty list. Round-tripping a message that carries unknown fields should still re-emit them after the known ones. Most basically, the project should compile with no remaining reference to the missing member.